Explosions only damage cars and characters when the CarLife or CharLife sits on the very top object of the hierarchy. A vehicle or character placed under a parent object, such as a scene group or spawner, takes no blast damage at all. Explosions should hit them wherever they sit in the scene hierarchy.

In Awake, ExplosionDamage gathers colliders with Physics.OverlapSphere. For each collider it looks for CarLife or CharLife on item.transform.root. Once a car or character is nested under some unrelated parent, the root is that parent. The lookup then finds nothing and the explosion does nothing. The right owner is the nearest ancestor of the collider, including itself, that carries the component. GetComponentInParent does exactly that and still works when the component is on the root. Related code that also walks up to the root, such as the hit handling in RangedWeapon and the root test in RagdollEnabler, probably needs the same treatment so everything agrees on the owner.

The falloff maths and the division by distance stay as they are, zero case included. One thing does not change in behaviour: a car with several colliders in range is hit once per collider, just as before. A test should put a car and a character under an extra parent and check that each takes blast damage.